The ProjectTypes enumeration has new member names, and the old ones (ALL, EPANET_DEMAND_NODES, LINED_CHAMBER) are gone. The import-from-file command still registers its default caption under ProjectTypes.ALL. It must use the new names so it builds again and keeps the same caption behaviour.

Today ResetCaptionMessageTooltip first registers IMPORT_FROM_FILE_COMMAND_CAPTION as the fallback under ProjectTypes.ALL. It then registers the INP caption for Hydrology and the MEX caption for Traffic. The enumeration has been reworked. The other commands move their fallback to ProjectTypes.Unknown, and two of them also switch EPANET_DEMAND_NODES to EpanetDemand and LINED_CHAMBER to HystemExtran7. So ALL no longer exists as the catch-all key. I will use Unknown for the default caption, the same way the export command does. Hydrology and Traffic keep their names and need no change.

The order of the calls matters. The default is set first and the specific types after it, so the two special captions still win. The code comment still says "ALL caption"; that wording is now out of date and should probably be updated. SetCaptionMessageTooltip probably treats Unknown as the fallback key, as it did ALL, but that still needs a look. A test should check three things: Hydrology shows the INP caption, Traffic shows the MEX caption, and any other project type shows the generic import caption.